Several entity classes in ERP.Database are missing columns that their database tables already have. The entity with DepositCode, valuation fields, Year and a Product link cannot read or write the main quantity or the quantity taken out. Expose these fields so stock and valuation screens can show and save them.

This entity already wraps each column in a private backing field and a public property whose setter calls SetProperty with nameof, so change notification works. Year is an int, and ValuePerUnit and ValuationMode are nullable. There is nothing for the main quantity or the outgoing quantity, so any code that needs those values has nowhere to read or store them. Many sibling entities such as PurchaseLimit, CashRegister and ProductDepositAlarmStock are empty or partial in the same way. I'm filling those in alongside this one, which suggests the models are being aligned with the schema in one pass.

I'll follow the existing pattern: a backing field plus a SetProperty property, not an auto-property. An auto-property would skip the notification the rest of the class relies on. MainQuantity is a non-nullable int and QuantityOut a nullable decimal. I need to check the table's column types and nullability, because a wrong type fails at materialization, and any mapping configuration probably needs updating too. A test should load a row with QuantityOut null and with a value, round-trip both fields, and confirm that PropertyChanged fires with the right property names.